Several gamepad tests reach their screens by hand instead of through the game. The shop test wires the shop scene's store front and buy button in a custom level loader, and the bar test builds the bar directly. Neither goes through the start scene and the title menu the way a player does. The tests should boot from the start scene like the other tests and click through to the shop and the bar. Then they check the real wiring of those screens, and the hand-built setup no longer drifts away from the game.

Right now each gamepad test sets up its own world. The planet-screen test sets Host.OnLoadLevel to Scenes.Build, calls Scenes.BuildStart and steps 40 frames. That is what StartTests' private Boot helper does, copied out. The bar test adds a SoundManager to MenuScene and takes TheBarScript from MenuScene.Bar().

The shop test is the most fragile. It installs a loader that runs only for "GameShop" and calls ShopScene.StoreFront. It then reaches into ShopItemPrefab's ShopItemPanelGUIControl and retags the buy button as "ShopActionButton". It moves the button to IXTADOR_BUTTON_A and deactivates it. After that it opens the shop through ShopScene.Title and OnClickShop. None of that shows whether the shop that actually loads has its buy button wired for the pad.

The shop scene is now built by Scenes, in BuildShop and ShopPrefabs, and ShopScene has shrunk to a view onto it. So the tests can use the real path. Boot moves out of StartTests into the shared GameTest base, or somewhere every test can reach, and it returns TitleScreenMenu.I(). I'd keep the frames parameter, because StartTests calls Boot(1). Every test then boots the same way.

For the shop, I click "Shop" with SendMessage("OnClick") and step 10 frames. For the bar, I click "Bar", step 5 frames and find the TheBarScript with FindObjectOfType. Clicking the named buttons beats calling OnClickShop directly, because it also checks that the button exists and points at the right handler. I considered keeping the hand wiring of the buy button, but it would hide a real gap. If the pad can't press buy, the test should fail.

Edge cases. SetFirstTimeShopFalse still has to run before Boot, so no welcome bubble holds the buttons. The INTRO pref has to be set before Boot in the planet test. The bar needs its SoundManager, which the start scene probably supplies; that needs a check. Step counts matter too: 10 frames for the shop and 5 for the bar must cover the additive load.

The tests should pin down three things: the bar's RaySelected highlight is active after the click, the stick moves the shop's highlighted panel with A buying, and the planet screen opens without picking a planet.